The item-level invoicing validation in the order item entity refers to enum members that do not exist or no longer fit, SituacaoConferencia.PedidoConferidoWMS and SituacaoDeFaturamentoItemPedido.AguardandoFaturamento. It also carries an unused GalraRo.Entidades.Utils import. This keeps the entity layer from compiling cleanly and blocks the wider repository and entity cleanup. The validation should use the valid states and still accept the right orders.

Before invoicing, the validation in this order item entity checks three things. The order's SituacaoConferencia must be AguardandoConferencia, ParcialmenteConferido, or a third "fully conferred" state. The item's SituacaoFaturamento must be the "not yet invoiced" state. If either check fails it throws an ApplicationException with the current situation and either the order number or the item and product codes. The third conference state is written as PedidoConferidoWMS and the invoicing state as AguardandoFaturamento. In the enums this code builds against, the matching members are probably ConferidoEConfirmado and NaoFaturado. I'll point the checks at those instead of adding aliases to the enums, because aliases would leave two names for one state. I'm also dropping the GalraRo.Entidades.Utils using, since nothing here seems to need it. I need to confirm no extension method from that namespace is in use.

The error messages and the AguardandoConferencia/ParcialmenteConferido branches stay as they are. I still need to check that the underlying short values of the new members mean the same thing as the old intent. Otherwise orders that are conferred but not yet confirmed could start being rejected. A test should cover three cases: an order in ConferidoEConfirmado with a NaoFaturado item passes, any other conference state throws the "[2]" message, and an already-invoiced item throws.